The UI test that exports channels.csv and then imports the same file fails under Mono. Mono's open-file dialog will not open when its starting folder does not exist, which happens, for example, when no Desktop was ever created. The test should drive the dialog so that importing works on such machines. It also carries an unused local that should be cleaned up.

The test handles the "请选择文件" dialog through WhenShown. It finds the editable ComboBox whose text is empty, types the full path of channels.csv into it, and clicks the "Open" button. Under Mono this fails when the dialog's current folder does not exist, such as a Desktop that was never made, because the dialog refuses to open from a missing folder. I can't control which folder Mono starts in, but I can move the dialog to a place that exists before typing the name. The dialog's places bar has a PopupButton labelled "Personal". Its type is internal to Mono, so I match it by its type name and text, then call Control.OnClick on it through reflection, since a plain PerformClick isn't available on it. I pick Personal over Desktop because the home folder reliably exists.

A full path typed afterwards still works, so the typed name doesn't need to change. The test should show that the import reads back the exported file. I will also remove the unused shiFouGuiYi local in the 归一设置 test.